In MenuUIManager, the handlers that take a toggle state or a mode choice use meaningless parameter names like `f` and `b`, which makes the code hard to read and hard to wire up in the Inspector. A bool named `f` even suggests a float. These handlers should get descriptive parameter names that say what the value means. UIManager's matching handlers should get the same names so the two stay consistent. Behaviour must stay exactly the same.

In MenuUIManager, SetTimerOption, SetToggleEnvironnement and SetSmooth each take a bool called `f` and copy it into Variables.isTimer, Variables.hasDecor and Variables.isSmooth. SetMode takes an int called `b`, casts it to Variables.Mode, applies the amplitude slider settings and toggles the patient height block. The names are probably leftovers from copying the float setters such as SetHoldingTime, which still use `f` sensibly. I am renaming the bool parameters to `isOn`, since they receive a toggle's state, and the mode parameter to `modeIndex`, since it is a dropdown index cast to the enum.

The float and string setters keep their current names, because `f` and `value` are not misleading there. UIManager has the same three bool handlers, so I am renaming them the same way to keep the two classes consistent. Parameter names do not change a method's signature, so Inspector bindings to these methods should keep working. It would still be worth opening the scenes to confirm the toggles and the dropdown fire as before. There is no logic change for a test to pin down.